Tapping the "creating" screen in the workshop can open the crafting result before the server has answered, so the result may show a stale or wrong success flag. If the recipe can't be found, or the request fails, the screen waits forever or shows a result for a craft that never happened. What I want is for a tap to only skip the minimum display time. A missing recipe or a server error should return the player to the workshop with no result. A successful craft should then lead on to showing the recipes it unlocks.

Right now OnTouchNext plays the OK sound, pops this view and pushes workshopResult straight away. It never checks m_IsConnecting, so a tap during the request opens the result before OnSuccess has written isSuccess. The failure paths are wrong too. When GetRecipeData returns null or the recipe id is empty, StateAPIEquipCreate_Begin returns without sending a request. m_IsConnecting then stays true and StateMain_Main never moves on. OnError only clears m_IsConnecting, so the screen moves on and the result view appears with whatever isSuccess was left over.

I'll start by guarding OnTouchNext so it returns early while m_IsConnecting is true. A tap then only shortens the minimum display time once the answer has arrived. For the no-recipe case and for OnError, I don't want to fake a result. I'll set isCreating to false, the same thing the result view does when it closes, and pop this view so the player is back in the workshop.

I could have cleared m_IsConnecting on those paths and let the result view open, but then the player sees a result for a craft that never happened. Popping directly avoids that. The comment on m_IsConnecting in StateConnect_Begin needs rewording: success clears the flag, and errors leave by popping instead.

The other need is follow-up recipes. When response.success == 1, OnSuccess should write gainRecipeNum and gainRecipe0.. from recipeData.GainRecipes, so the result view's NEXT can push appWorkshopNewRecipeView when the count is above zero. On failure I don't write these fields. I should check whether gainRecipeNum from an earlier successful craft could still be in valueList and wrongly trigger the new-recipe view after a later failure. Probably it has to be reset somewhere, and I need to look at where the workshop sets up its values.

Tests should cover several cases. A tap while the request is pending does nothing. A server error, or a missing targetRecipe, lands back on the workshop with isCreating false and no result view. A successful craft whose recipe has GainRecipes opens workshopNewRecipe after the result view's NEXT.